Two resource and boundary problems need fixing. ReadTiffToBytes opens the four fixed TIFF inputs and never releases them, so the files stay locked after the call. Separately, the "delete too much white line.." warning is not logged when the adjusted end exactly equals the white nozzle count, so that overrun goes unreported. Both should be fixed.

In the rise-list loop, for k > 0, I compute newEnd from the previous entry's endi minus riseOffset. I only log "delete too much white line.." when newEnd is strictly greater than riseList[k].WhiteNozzleCount. If newEnd lands exactly on WhiteNozzleCount, every white line of that entry is probably consumed, yet nothing is logged. I am making the comparison inclusive so the equal case is reported too. The rest of that branch stays as it is. A test should feed a rise list where newEnd equals WhiteNozzleCount and expect the log entry, and one where it is one less and expect none.

ReadTiffToBytes calls Tiff.Open on the k1, c1, m1 and y1 paths and discards the handles, so each file stays open. I am keeping the opens, since the documented behaviour is to touch these inputs, but I will close each handle right away. Tiff.Open can return null when a file is missing or unreadable, so I will close through a null-conditional call rather than a plain one, which would throw. I am updating the summary to say the files are opened and closed.

This matches the companion fix in SerialOperate, which now closes its stream when the catch runs. A test should confirm that the four files can be reopened or deleted after the call, and that missing files do not throw.